The vision measurement routines return bare integers (0, 1, 10) to report success, NG and "no product received", and they raise the PLC alarm with a raw output number (1). These magic numbers are hard to read and easy to get wrong across the several inspection classes. The results and the alarm output should be expressed through the project's named error codes and output names.

Today this inspection routine returns 10 when no product is detected (after sending "NA" for RFID), 0 or 1 at the end depending on `Bool`, and calls `IOBoardHandle.Instance.SetOutPut(1, true)` when a defect's single-section level is exceeded and `AlarmActive` is set. The other measurement classes repeat the same literals, so the meaning of 10 or output 1 lives only in comments like "测量失败，返回10". I'll swap these for `ErrorCode.未收到产品`, `ErrorCode.Success`, `ErrorCode.NG` and `Out.PLC报警` in every class. I'm not going to move the methods to return the enum type directly, because callers probably still compare against an int and I don't want to change signatures. Casting keeps the return type the same.

This only works if the enum values are exactly 10, 0 and 1 and `Out.PLC报警` maps to output 1. That needs checking in the model before I rely on it. Some files use the fully qualified `AutoMachineModel.` prefix, so namespace imports need a look too. A test should pin the returned ints for no-product, OK and NG runs, and check that the alarm output index hasn't changed.